When a ClosedBezierPath is added to the selected elements more than once without being removed in between, its text link update handler is attached again each time. One link update then triggers repeated property-change notifications. Each selected path should notify exactly once per update.

In the CollectionChanged handler for _selectedElements, the code unsubscribes TextLink_LinkObjectUpdated from each path in OldItems and subscribes it for each path in NewItems. C# events happily take the same handler twice. So if a path comes in through NewItems while it is already subscribed, it ends up with two subscriptions. Probably this happens on a Reset, which carries no OldItems, followed by a re-add, but I'd still want to check how the collection is actually driven. After that, every LinkObjectUpdated fires the handler twice, and one later removal drops only one of the two subscriptions.

The fix I'd choose is to detach the handler before attaching it for each new item. Removing a delegate that isn't subscribed does nothing, so this keeps exactly one subscription per path and doesn't require tracking state. The other option is to keep a set of subscribed paths, which adds bookkeeping. The same pattern appears in the sibling view models, for both TextLink and FillLink with NotifyPropertyChanges, so they all need the same change. A test should add a path twice, fire one link update, and assert that the handler runs only once.